When a player has more parts than their limit and starts a quest from My page, a warning dialog should appear before the sortie. The player can decline it and go to the formation screen to sort their parts out. There is no test today that pins this flow down, so it could break without anyone noticing.

The quest tests already cover areas and stages, the stage check, stamina, restrictions, limited quests with a companion, and the result of a won battle. The over-limit warning is not covered. I want a test that fills the saved account with parts under the server-state lock. It calls AddPart(502001) from the current Parts.Count up to and including PartsMax, which puts the count at least one past the maximum. Then it taps into a quest the same way the other tests do, through ToQuest with "1_Quest".

The test should wait for DialogNumOver/ButtonNo to appear. It should check that LabelMessage shows the two joined common strings, "Common:26601\nCommon:26604". Then it taps No and expects to reach SceneName.Formation, and it ends with AssertNoException like the other tests. The loop bound matters: a count exactly at the limit probably should not trigger the warning, so I have to go past it. Some code elsewhere probably still needs work so that the client shows this dialog and the server reports the parts count. I need to look at that. I will also update the class comment to mention the warning.